The rollback kinds passed to HistoryLogManager.RollBackByType have names that hide their meaning: TOTAL_ROLLBACK, PARTIAL_ROLLBACK and DELETELOG. We want names that say what each undoes, so scope code reads plainly and the enum follows normal C# naming.

Today the base scope's RollBackAll and RollBackAllCheckpoints both pass TypeRollBack.TOTAL_ROLLBACK to HistoryLogManager.RollBackByType, and RollBack passes PARTIAL_ROLLBACK. The overriding RollBackAll in another scope class passes DELETELOG, which its comment says discards the scope's recorded changes instead of passing them up. Nothing here is broken. The names are the problem: "partial" does not say a single step is undone, and "DELETELOG" describes an internal effect rather than what the call does to the scope. I am renaming them to All, Single and ScopeAll. The behaviour and the arguments Id and ScopeType stay as they are.

The enum itself and the switch inside RollBackByType need the same rename, and every other caller does too. A leftover old name stops the build, so none can slip through. Any persisted or serialized uses of these values by name probably need a look. Tests should check that each scope method still reaches the same rollback branch as before.